The terminal's shared context is reached through a method call, `ApplicationContext.TerminalContext()`, in many places across the codebase. We want one consistent singleton-style property access to it everywhere, including the time-frame favorites table setup, so that call sites read uniformly and the old accessor can be retired.

In this file the favorites table is bound with a template `TimeFrameRow`, and then one `TimeFrameRow` is built for each saved time-frame item. Both constructions pass the session settings obtained through `ApplicationContext.TerminalContext().GetSettings()`. Other parts of the project (strategies, binding, account performance, control layout, debug visualization) use the same method to reach settings, session and account data. The goal is to move every caller to `ApplicationContext.Instance`, which probably returns the same context object. Swapping only some callers would leave two spellings of the accessor side by side, which is worse than either one alone.

The change here is mechanical. I replace the accessor in both `TimeFrameRow` constructions and leave `GetSettings()` and all the row logic alone. The rows should receive the same settings object as before. I still need to check that `Instance` is never null at the point where this panel is constructed, in case the old method initialized the context lazily. After that I search the whole project for any remaining `TerminalContext()` calls. A test should confirm that the favorites rows still carry the current session settings.